The meter table code that shows or hides channel rows is hard to read and easy to break. It works correctly today, but the two local flags holding each channel's enabled state have swapped names. The one called "v" holds the current channel's state and the one called "i" holds the voltage channel's state, which is the reverse of the usual convention. Anyone editing the voltage, current, frequency or power cases could wire the wrong flag. The flags should be clearly named for the channel they describe, and row visibility must behave exactly as it does now.

In the loop over the first four channels, the code reads two enabled flags per index. `vEnabled` comes from `CurrentChannelItems[index].IsEnabled` and `iEnabled` comes from `VoltageChannelItems[index].IsEnabled`. The switch on the meter table type then uses them. The voltage branch, which includes `VoltageMinMax`, tests `iEnabled`. The `Current`, `CurrentFreq` and `CurrentMinMax` branch tests `vEnabled`. `Frequency` hides rows only when both flags are false, and `PowerKvaPf` shows rows only when both are true. Each branch checks the right collection, and the comment in the voltage branch says those tables follow the `VoltageChannelItems` entry. So the behavior is right and only the names are misleading. V normally means voltage and I means current, and here they are reversed.

The risk is a future edit. Someone adds a voltage table type, sees `vEnabled`, and uses it. Nothing would catch that, because both flags are plain bools. I want names that say which collection each flag came from, so I'm choosing `currentEnabled` and `voltageEnabled` rather than swapping the two assignments. Swapping them would keep the short letters, but then every use site would also have to swap, which touches more logic. Descriptive names remove the ambiguity completely.

This must stay a pure rename. The voltage branch must still read the voltage item, and the current branch must still read the current item. The `Frequency` condition stays an AND of two negations, so its result does not depend on which flag is written first. The power condition uses the non-short-circuit `&`. With plain bool locals that gives the same result as `&&`, so I'll leave the operator alone rather than mix a style change into a rename. The loop bound still depends only on `CurrentChannelItems.Count` while indexing `VoltageChannelItems` too. That is worth a separate look, but it is not part of this change. Both flags are locals, so nothing outside this method needs updating.

A test should pin down that visibility follows the correct collection. Disable only the voltage item for one channel and check that the voltage table's value row collapses while the current table's row stays at star height. Then do the reverse. Frequency rows should collapse only when both items are disabled, and power rows should show only when both are enabled.